Automatic balance-sheet postings for a fiscal year fail when the firm-level (Kanzlei) tax keys have no tax-lock key (Steuersperre) for the chart of accounts and year-end date, even though the standard Vallalia keys provide one. The firm-level key should still win when it exists, and the standard key should be used only when it does not.

Right now the tax-lock key for the fiscal year comes from one call: Steuerschluessel.FindSteuersperre runs over the Kanzlei archive's keys, loaded through SachkontenManager.CheckLoadSteuerschluessel, using wirtschaftsjahr.KontenplanId and wirtschaftsjahr.Endedatum. If the firm has not defined its own Steuersperre key, that returns null. The Vallalia archive probably carries the standard key that would fit, but it is never checked, so the later bookings have no tax key to work with.

I will keep the Kanzlei lookup first so a firm's own key still overrides the standard one. If that lookup gives null, a second FindSteuersperre call runs over the Vallalia archive with the same arguments. I am adding a fallback, not merging both archives into one search, because a merged search could return the Vallalia key even when the firm has its own. The tax-deferral code (Steuerabgrenzungen) does the same lookup and needs the same fallback; its existing "not found" error should then appear only when neither archive has a key. Tests should cover three cases: a key only in Kanzlei, a key only in Vallalia, and a key in both, where the Kanzlei key must win.